Converting a device's edit flag from the V72 data objects to the V611 ones does not work properly today. The V72-to-V611 converter matches on flag names (All, Enable, EditOnly and others) that do not fit the set of edit states the flag is meant to carry, and the converters between versions each list a different set of V72 names. Every edit state should carry over to the V611 flag of the same name, so that records marked modified, appended, deleted, registered, not registered or in error keep that status after conversion.

The V72-to-V611 edit flag converter takes a V72 EEditFlag, runs it through a Select Case, and assigns a V611 EEditFlag to objResultVal, which it returns at the end. Its case labels are All, None, Enable, Add, Edit, Delete and EditOnly. The sibling converters name quite different V72 members. The V72-to-V64 one uses ADD, DeleteAndAdd and Replace, the V67-to-V72 one uses New, ManualReload and the Merge flags, and the V72-to-V34 one uses Edit_Delete and Add_Edit. All of these claim to describe one V72 enum, so they cannot all match it. The flag is probably meant to carry a single set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate.

I will rewrite the cases so that each of those seven V72 members maps to the V611 member with the same name. Each case returns directly rather than assigning to objResultVal. That keeps each branch to one line, and it makes clear that objResultVal is only reached on the fall-through path. A single CType cast would be shorter, but it relies on the two enums having the same numeric values, and I would rather not depend on that. Matching by name stays correct even if the values are ordered differently between versions.

Any value outside the seven matches no case. It then reaches Return objResultVal, which was never assigned, so the result is the zero value of the V611 enum. I am keeping that behaviour, since the V72-to-V64 converter documents the same fallback. The same rewrite belongs in the V611-to-V72, V72-to-V64, V67-to-V72 and V72-to-V34 converters so that all of them agree on one vocabulary. Other places that still use the old member names probably need a search as well.

A test should feed each of the seven V72 members into the converter and check that the V611 member with the same name comes back. It should also pass a value outside the defined set and confirm the zero value is returned. Running the matching round trip through the V611-to-V72 converter would show that no state is lost in either direction.